The bond calculator exposes its settlement date as `SettelementDate`, which is a misspelling. Anyone writing tests or UI code against `BondCalculation` has to reproduce the typo. The property should be spelled `SettlementDate` everywhere it is used, with no change in behaviour.

`BondCalculation` stores the settlement date in a private field `settelementDate` and exposes it through the `SettelementDate` property. The period code reads that property and passes it to the helpers (`GetACTBondPeriods`, `Get360BondPeriods`). So do `Clone`, the calculator screen that parses the BondSDT input, the history recorder, and the history statement builder. The tests in this file set it in object initializers and reassign it before `CalculateBondFigures`. The only problem is the spelling, so the fix is a straight rename of both the field and the property to `settlementDate`/`SettlementDate`.

I won't keep the old name as an obsolete alias. Keeping it would leave the typo in the public surface, and every caller is inside the project. Because this is a compile-time rename, any call site I miss breaks the build rather than failing silently. That makes the compiler the main check, though I should still search for string or reflection uses. The existing tests should pass unchanged apart from the new name. That includes the 2020-08-31 settlement with a month-end redemption in 2100, which still has to price at 100.00.